The play-from-the-map tests cover the Facebook-like prompt after winning a stage, but nothing checks the ad flow once the first ad stages are open. Two things need coverage. Continuing from the victory panel after a level should ask for an interstitial. Starting the next stage when a video ad is available should force that video before the level. The level should then still start normally. Without a test, a regression in when ads are requested or forced, or a game stuck after a forced video, would go unnoticed. Both behaviours should be pinned by an end-to-end test driven from the campaign map.

The one existing victory test starts from the main menu and clicks through to the level. It opens the map, picks Forest6, presses Play in the level preview, drops a troll from Slot1 onto grid cell 3,2 and waits about twenty seconds for the win. All of that is inline in the test. A second test needs the same journey from the map to the victory panel, only for Stage1. So I move the sequence into a private static helper that takes the stage button path. The Facebook test keeps its own shop and Forest_6 unlocks before calling it. I prefer this to copying the block, because the waits and click paths are brittle and should be tuned in one place.

For the interstitial I need some signal that the game asked for one. A fresh test environment probably has no interstitial to serve, so the request likely fails and is logged through analytics. I would expect the text "Analytics: ShowInterstitialAdFailed Source=LevelComplete" on the console, though I still need to confirm the analytics layer writes there in tests. I redirect System.Console.Out to a StringWriter only around the Continue click, and restore it in a finally block. That way a failed click cannot leave the console swallowed for later tests. Then I assert the captured output contains that line. Scoping the capture to one click keeps out noise from the level itself.

For the forced video I call Vungle.SupplyAdForTest(30, 30) so an advert exists before Stage2 is chosen. After pressing Play in the preview, the ad should have been used up: isAdvertAvailable() should return false and AdService.Instance.ForcedVideoShowAttempts should be 1. I still need to check that this counter exists and counts per attempt, and what the two arguments to SupplyAdForTest mean.

The last edge case is that a forced video must not block the level. After the nine-second wait the test asserts that MainGUIFSM.Instance.PlayFSM.CurrentStateName is "Play". That assumes the test Vungle completes or dismisses on its own. The test relies on the fresh save opening the first ad stages after Stage1; that is my inference, which the test name reflects. Stage2 being unlocked after winning Stage1 is already asserted by an earlier test in the class. No production code changes here.